In this level, workers walk to the objects' own positions instead of to a spot beside them, so they end up standing on or inside the bush, tree, house and tavern. Separately, the tavern grants a new worker whenever its hire stage ends, even from a plain click that ends the stage without the paid upgrade. Workers should stand beside each object, and a worker should be hired only when the tavern's upgrade is actually bought.

Right now the tavern's second stage, "hire", has an EndInteraction listener that calls AddArtefactWorker on the castle. That stage costs food but needs no worker, so an ordinary click can also end it, and that grants a worker without buying the upgrade. The fix is to move the AddArtefactWorker listener onto the UpgradeButton's onClick of the object that Upgrade(tavern, E_WORKER_UPGRADE) returns, so that only the paid upgrade hires a worker. I still need to check that the upgrade button fires only after payment succeeds. I also need to check that nothing else depends on the stage-end event.

For standing positions, I give the bush, tree, house and tavern each a child named "offset", placed next to a waypoint that the object itself doesn't block. This matches what the other levels are getting. The coordinates need care: the tree's offset sits far from the tree at (2.6, -0.7), and the tavern's sits straight below it. A test should check two things. Clicking the tavern without buying must leave the worker count unchanged. Each worker should finish standing at its object's "offset" point.